The field round planner reports its phases as QualificationRounds and FinalRounds. These names don't match how the rest of the system and the officials describe a field event, which is preliminary rounds and then final rounds. The phase values should be renamed to Preliminary and Final so that plans, displays and any consumers use consistent terminology.

Right now the planner walks the rounds and stops at the first one where someone in the ordered list still has no attempt. It tags that round as FieldPhase.QualificationRounds when round is at or below firstEliminationRound, and as FieldPhase.FinalRounds otherwise. Once everyone has an attempt in every round, it returns FieldPhase.Completed. The logic is correct. Only the naming is off, because "qualification" suggests a separate qualifying competition and not the opening rounds of the same event.

I'm renaming the enum members to Preliminary and Final and leaving the comparison exactly as it is, so the boundary round itself still counts as preliminary. Completed stays unchanged. The FieldPhase enum needs the rename too, as do every other reference such as serializers, UI mappings and stored values. Those probably need a look to make sure nothing persists the old names as strings. A test should confirm that round firstEliminationRound reports Preliminary, the round after it reports Final, and a fully attempted field reports Completed.